The vendor payment UI test stops once a new payment has been saved and approved. Nothing covers going back to an approved payment, unlocking it for revision, changing it and saving again. I want the test to cover that revision path end to end, so that a regression in reopening or revising approved payments gets caught. The sale invoice test is gaining a similar follow-on step for copying and voiding.

Today the test ends by waiting until the list holds one vendor payment and asserting that its TotalAmount is 150 and its Status is Approved. I want to continue from that state. The steps are to tap the row through VendorPaymentTappedCommand and wait for the VendorPaymentFormView. I can only act once the form's VendorPayment has a positive Id, IsBusy is false and a "Revise" toolbar item is present. That first "Revise" appears to be an unlock action. After I tap its command, the toolbar probably rebuilds, and a different "Revise" item replaces the one I tapped. I should wait for that swap rather than for the label alone, because the text is the same both times. A stale reference to the old item would make Ledgers.Toolbar hit the wrong command.

Next I set Date to yesterday, invoke "Revise" through Ledgers.Toolbar, and wait for the list view. The list check should require that there is still exactly one payment, which shows that revising did not create a duplicate. It should also require that its Date equals Today minus one day, so the edit actually persisted. Finally it should confirm the Status is still Approved after the revision. Everything else in the test stays as it is.